Every web-side test class (billing, DNS, configuration, panel diagnostics and more) carries its own copy of the same scaffolding. Each one creates a private AppDomain with the test config file, builds an object in it, reads ApiBaseUrl back, starts an HttpListener on that prefix, runs a background accept loop, and writes JSON answers by hand. That is dozens of near-identical lines per class, and every fix has to be made many times. I want each test class to state only which API routes it answers and what it returns, with the same behaviour as today and the boilerplate kept in one place.

Right now BillingPagesTests makes a static AppDomain named "billing-web". It points ApplicationBase at the current base directory and ConfigurationFile at the test assembly's .config. It then unwraps a Clients object, a MarshalByRefObject, from that domain. The constructor adds _clients.ApiBaseUrl, which comes from ConfigurationManager.AppSettings in the web domain, as a listener prefix. It starts the listener and spins up a background thread running Serve. Serve loops on GetContext and returns on HttpListenerException or ObjectDisposedException. It answers GET /sold-plans/5 with a Gold plan JSON and status 200, and anything else with a 404 "Sold plan not found." body as application/json. The DNS, configuration and panel test classes repeat this pattern, each with its own domain name and its own routing branches.

Only the route table differs between these classes, so I want two shared pieces. The first is a WebPage base class that page and client wrappers derive from instead of MarshalByRefObject. Its static Create<T>() builds the instance in the web AppDomain, and it exposes the API base URL there. The second is a FakeApi that takes that page and a responder. The responder is a function from the route string ("METHOD /path") and the request body to a status and body tuple. FakeApi owns the listener, the thread, the exception handling and the JSON write, and it is disposable. I prefer passing a function over a base test class with an abstract Serve, because xUnit classes stay plain and the route table reads as one expression beside the test. I also keep the separate AppDomain rather than dropping it. The web code reads its settings through ConfigurationManager, and the old comments point to WebTests for the reason the isolation is needed.

There are some edge cases to keep. Route matching must use the method plus the absolute path, with no query string, or "GET /sold-plans/5" will stop matching. The body has to reach the responder, because the DNS tests branch on the posted DnsZoneName to return 409 and record posted bodies, and the configuration tests kept the PUT payload in _saved. So tests that inspect what was sent need a way to read requests back from FakeApi. Whether the shared harness can expose that still needs a look. An empty 200 body, as the PUT answer uses, must still be written cleanly. Shutdown must still swallow the listener exceptions so Dispose does not crash the background thread.

The Clients class loses its ApiBaseUrl property because the base class supplies it, and the test class's comment changes to point at WebPageHarness. The other test classes move over the same way. The existing assertions should pass unchanged. The billing test should still see the Gold plan for id 5 and the not-found message for other ids, which pins down that the harness keeps the status codes, the bodies and the content type.